The tests drive menu items in two different ways. One path calls the menu handler directly and skips the grey and hidden state refresh that the framework runs after a real choice. So some tests check states the user would never see. The cone and deviation test, and the drag interaction test, also leave changes behind: the current satellite, the scale-rotate option, and edit texts forced back to "0". The check that other satellites stay still while rotating on their own compares a stale copy, so it always passes. I want every menu choice to behave like a real user choice. I want each test to put back what it changed, and the deviation row covered as fully as the cone row.

Right now there are two helpers for choosing menu items. `Menu` sets `P.F_menu_alias` and calls `P.Do.M_menu_item()` directly. `Chosen` does the same through `C_AL4_form.Raise`, and its comment says that runs the handler as an event and then asks the grey and hidden states. The interaction test uses `Menu`, so any enabled or hidden state it reads after a choice may not have been refreshed. The other tests use `Chosen`. There is no reason for a test to skip the refresh. I'll make `Menu` go through `Raise`, move the comment onto it, and drop `Chosen`, so every call site uses the same path. That means `Menu` now takes care of the refresh that `Chosen` used to do.

The cone test is weak as it stands. It toggles `SHOW_DEVIATION` once and asserts an expression that mixes the cone's hidden flag with a change in the deviation flag. It never checks that the deviation edit hides or shows. I'll switch both rows off first if they are on. Then I set the cone to 95 and copy the deviation angle's text into `F_Final_deviation`, so neither row has a reason to stay visible. A `Menu("")` then asks for a refresh with no real item; I expect that to just recompute hidden states, but I still need to check that an empty alias is harmless in `M_menu_item`. After that, both edits must be hidden. Once both items are switched on, neither edit may be hidden, and both must show as checked in the popup.

State leaks are the other problem. The cone test writes `f_Period` back by hand and sets the cone text to "0", which may not be what it was before. It also never restores `F_Scale_rotate_spirals`, even though it may turn on `SCALE_ROTATE_ALL`. The interaction test likewise forces tilt and rotation to "0". There is already a `Keeping_current` wrapper in this file. It probably saves and restores the current satellite around the body, which makes these manual resets unneeded. I need to confirm it covers the edit texts through the satellite fields. I'll use it in both tests in place of `Program_init.Run`. I'll also capture `scale_rotate` and toggle it back in `finally`, next to the cone and deviation flags.

In the interaction test, `other` is a `St_satellite_param` taken from `P.F_All_satellites`. It is probably a struct, so `other.f_Rotate` reads a frozen copy. Comparing `before` to that copy after the drag proves nothing. The later assertion re-fetched by hand. I'll make `other` a `Func<double>` that fetches the last satellite's `f_Rotate` each time, so both checks see live values. I'll also assert that the rotation text is not "0" before using its value, so a failed drag reports clearly rather than as a confusing sum.

Edge cases: the cone test must work whatever the show flags were at start. That is why it turns both off first and restores by comparing against the saved values, not by toggling blindly. The period check still expects an eighth of the original after `UNSCALE_IMAGE` from a scale of 400. The restore of the current satellite is left to `Keeping_current`.

The tests should pin down the following. Both rows hide when the cone is 95 and the final deviation equals the deviation angle. Both rows show and are checked once they are enabled. `SCALEUP_SHIFT` turns off scale-rotate and greys out `CONTROL_TO_DRAG_CENTER`. Unscaling resets the text to "100". With rotate-together off, another satellite's rotation is unchanged by a drag; with it on, it moves by the rotation edit's value. `POS_1` keeps working through `Menu`.